The sync engine, which applies received change records and reads log exchange files, needs more from the command and parameter classes than they offer. It needs parameters whose type comes from the value, and statements that may fail without failing their batch. It also needs statements that are kept out of the sync's command queue, a record of whether a statement failed, and statements whose SQL text can be replaced after they are created.

Today SqlParameterData always needs an explicit DbType from the caller. SqlCommand carries only its Sql text and a Parameters list. The record-apply worker retries a failed change: it rechecks foreign keys, and on a primary-key violation it turns the statement into an update or insert and runs it again. So the commander has to mark statements that may fail harmlessly, see which one failed, and rewrite its SQL. A DbType.Object constructor covers parameters built from generic record values, where the type is known only from the value itself.

I keep the change additive. I add a name-and-value constructor that sets DbType.Object, a (sql, ignoreError) constructor that chains to the existing one, and plain settable IgnoreError, OmitCommandQueue and CausedError properties. I also add ChangeSql, which only sets Sql, so callers read as intent. The batch executor and the command-queue writer still have to honour these flags. That needs a look elsewhere. Tests should show that the new constructors set their fields as stated and that ChangeSql replaces Sql.